In Cs9010ProcessData, the TestRamExtending and TestRamRetracting properties both report whether the test ram is enabled, so they always agree and callers can't tell which way the ram is moving. Each should reflect its own direction status from the drive.

Right now TestRamExtending and TestRamRetracting both test StatusWordBits.TestRamEnabled. That makes them identical to TestRamEnabled, and the doc comment even says all three always return the same value. The cause is that the wrong flag was wired into both properties. The fix is to point each one at its own bit: TestRamExtending tests StatusWordBits.TestRamExtending, and TestRamRetracting tests StatusWordBits.TestRamRetracting. I'm relying on those enum members existing with the drive's bit positions, and I still need to confirm their values against the drive's status-word layout. I also want to rewrite the comment so it describes the new behaviour.

Callers may have come to expect that either direction flag means "ram active". Anything that used them that way should probably switch to TestRamEnabled, so usages need a look. A test should set only the extending bit and check that Extending is true and Retracting is false, then do the reverse. A third case should set only TestRamEnabled and check that both direction properties are false.